Two gameplay bugs need fixing and pinning down in the tests. Clicking the right answer twice in quick succession can be scored again while the success animation is still running. A wrong answer also drains the mini-score meter harder than intended. Only the first click should count, and a wrong answer should cost less meter.

The scoring test clicks the right answer once, waits 0.3, and checks that txtTotalScore lands between meter - 3 and meter. In the game, AnswerQuestion only returns early on clickedAnswer. That flag probably gets cleared before GoodAnswerAnim has asked the next question, so a second click in that window slips through. I will keep waiting the same 0.3 in total, but split it into two clicks of the same right answer with 0.15 after each. The second click then lands inside the animation. If the game ignores it, the existing total-score range still holds. If it is counted, the total should move out of that range.

The wrong-answer path does an extra slider.value -= 0.25f on top of whatever drain the rules apply. Once that subtraction goes away, the mini score after a wrong answer should be 25 higher. So the expected range for txtMiniScore moves from 35–50 to 60–75. The totals of -25 and the "-25" popup stay exactly as they are.